Looking up a dictionary in this codebase takes boilerplate every time. Callers have to write TryGetValue with an out variable, and they have to guard against null keys, which the dictionary rejects with an exception. I want a short way to read a value that yields the default when the key is missing. I also want a try-style lookup that treats a null key as simply not found, so call sites stay concise and don't throw.

This static class in ELNERA.BaseUnity already holds extension helpers that yield results. Dictionary lookups are not covered, though. Today a caller either uses the indexer, which throws on a missing key, or writes TryGetValue by hand. Standard dictionaries throw on a null key with either approach, so anything passing a possibly-null reference, such as a Unity object, needs its own check first. I'll add two extensions on IDictionary<TKey, TValue>. GetValue returns default(TValue) when the key is null or absent. TryGetValueNullable keeps the TryGetValue shape but returns false with a default value for a null key.

I'm targeting IDictionary rather than Dictionary so other implementations benefit too. Because TKey is unconstrained, `key != null` compiles for value types and is simply always true for non-nullable ones. One limit of GetValue is that a stored default can't be told apart from a missing key, so callers who care should use the try variant. Tests should pin down a hit, a miss, and a null key for both methods. They should also check that value is default after a null-key or missing-key call. Existing call sites can probably be migrated, but each needs a look.